Every caller of the non-distinct `FindAll` overload on entities like `DeleteQueue` has to pass all five arguments, even when it wants every column, no filter, no ordering and no row limit. I want a plain `FindAll(orm)` to work and return everything, with callers only naming the arguments they care about.

Right now `DeleteQueue.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount)` requires every argument. It then forwards to `DeleteQueueOrm.FindAll` with `distinct` set to false. The same five-argument shape repeats across the metadata entities in both namespaces. That includes `Code`, `Person`, `SCTag`, `Trx`, `Player`, `Match` and `Country`, so the boilerplate is everywhere. The lowest-friction fix is to give the trailing parameters defaults: null for the field list, the condition and the ordering, and -1 for `topLimitCount`. Writing an extra `FindAll(orm)` overload per entity would double the surface for no gain.

I need to confirm a few things in the lower-level `FindAll`. It should treat null field indexes as "all fields", a null condition as "no WHERE", null ordering as "no ORDER BY", and -1 as "no limit". Those are probably the values callers already pass, but it needs a look. I also need to check for overload ambiguity with the six-argument version that takes `distinct`. A test should pin down that `FindAll(orm)` returns the same rows as the explicit call with those values.